From a listing, the app cannot show the listing's reviews, cannot let a guest write one, and cannot send booking requests for a table, a room or an appointment. These features are not reachable in the app today. Guests should be able to read a listing's published reviews, newest first, submit their own review for approval, and send booking requests straight from the listing. All of this should go through the portal's app API.

The API client only reads today. It has Get-based calls such as GetListing, which builds its URL from an escaped id, and AroundMe, which takes a radius. There is no way to send anything to the portal. The new review and booking view models need three things: a reviews fetch, a review submission, and a booking submission by kind. I'm adding a private Post helper. It serializes the value as UTF-8 JSON, posts to api/apps/{AppKey}/{path} under Config.ApiBase, and calls EnsureSuccessStatusCode. A failed post then throws instead of passing silently, and the booking page's try/finally and its "sent" alert rely on that. Giving each endpoint its own bespoke request method would repeat the URL and serialization logic, so one helper is simpler.

GetReviews falls back to an empty list when Get yields null. That keeps the ObservableCollection constructor and IsResultsEmpty safe. Listing ids are escaped. The booking kind is a fixed word ("table", "room", "appointment"), so I leave it as it is. Tests should check that reviews appear newest first from the API and that a submitted review gets the approval message. A booking should reach the right kind path and then close the page.